The media-center form misbehaves in several small ways. Waveform fitting crashes on clips shorter than one second. Selecting the last marker window raises an index error. The recording-status timer updates controls from a worker thread. The database connection string contains a tab where a backslash belongs, so the server name is wrong. A failed query leaves its connection open. Each of these should just work, so that short clips, the last window, status updates and connection failures no longer crash the form or leave it in a bad state.

Several separate faults in this form need fixing. In AdjustWaveform, a duration under one second truncates (int)tsec to 0. The guard still passes because 0 times PixelsPerSecond is less than the width, and then Width / 0 throws. Clamping the divisor to at least 1 keeps the existing branch logic. For a sub-second clip it makes PixelsPerSecond equal to the control width, which is a sensible "fill the view" value. Where upperLimit is computed from markerDuration[selectedMarker + 1], selecting the last window reads past the end of the array. I will clamp that index to markerDuration.Length - 1. If the array can ever be empty there, that index is still bad, so the callers probably only reach this code with a marker selected, and I should check that.

The timer is a System.Timers.Timer, so Elapsed fires on a thread-pool thread. timer_Elapsed updates the recording status, which touches UI controls. Setting SynchronizingObject to the form marshals the handler onto the UI thread. That is cleaner than wrapping every control access in Invoke. In GetConnectionString the regular literal turns the backslash-t in the server name into a tab, and a verbatim string fixes that. In the two catch blocks the connection is left open on error, so I will close it before showing the message. I still need to confirm that connection is assigned before anything in the try can throw.

Tests should pin these down. Invoke AdjustWaveform with 0.5 and expect PixelsPerSecond to equal the waveform width. Add windows at 0 and 2 seconds, play the last one, and attach an extra Elapsed handler that asserts InvokeRequired is never true. Then remove both windows and add one again to show that the stale selection does not break it.